The private helper that serializes a 32-bit value into the header byte array is named as if it returns bytes, but it actually writes four bytes into a caller-supplied array at an offset. It also allocates a scratch array and then throws it away. The helper's name should say what it does, and the wasted allocation should go, without changing the 24-byte output.

The method that builds the 24-byte array calls a private helper, GetUintBytes, six times with an index that steps by 4. It writes StartingRomAddress, RAMStartAddress, ROMLength, CheckSum, StartLocation and StructureCheckSum. The helper's own doc comment says it writes four bytes at the given offset, yet its name reads like a getter that returns something. That misleads anyone reading the call sites, where the return value is never used. Inside, it creates a new four-byte array and then at once replaces it with the result of BitConverter.GetBytes, so the first allocation is pointless.

I'll rename the helper to WriteUintBytes and update all six call sites. I'll also assign BitConverter.GetBytes straight to the local. I'm keeping the void-with-offset shape rather than making it return an array, because the call sites rely on writing in place. Byte order stays whatever BitConverter yields on the platform, and the offsets don't change, so the output should be byte-for-byte the same. Because the helper is private, nothing outside this class can call it. A test should pin the exact 24-byte layout for known field values.